SelectDataByEmpresaID on the NFSe Campinas RPS remessa alert-return data access class runs the company-filtered query but hands back only the error status, so callers never receive the rows. It should return the selected data itself, matching the other NFSe Campinas RPS classes.

Right now SelectDataByEmpresaID builds the query, adds the @EmpresaID parameter from _userBO, calls _cn.ExecutaSelect(ref ret), and returns the ErrorComando. ExecutaSelect's return value, which is the DataTable the remessa-itens class captures, is thrown away. So the method does the work and then discards the result. The sensible fix is to make the return type DataTable and return what ExecutaSelect yields. I'm doing the same in the errors-return, deducao, retorno and remessa-itens classes so they all share one contract. Keeping ErrorComando and adding an out DataTable would also work, but it would split the API from its siblings.

When _userBO is null, the method now returns null explicitly instead of the null ErrorComando held in ret. Callers still have to check for null. The ErrorComando filled in by ExecutaSelect is no longer visible to callers, which is a trade-off.

Every caller that used the old ErrorComando return still needs a look and an update. A test should check two things: that the rows returned are the ones for the user's EmpresaID, and that a null user gives null.